On an OP server, the shell's update wizard does not resolve from the agent's container, so the wizard cannot be opened. It should resolve to the server's upgrade wizard. The shell should also see the same install data through the service interface and through the concrete install service.

Right now the bootstrapper registers IUpgradeService to UpgradeManager, but it has no mapping for IOPUpdateService. Any resolve of that interface fails. IInstallProductService is mapped to InstallProductService as a container-controlled singleton, but only under the interface. If the shell resolves the concrete InstallProductService to read InstallDataInfo, it gets a new instance, not the one it refreshed through the interface. UpdateService already solves the same problem with a shared instance for both names, so I follow that pattern here.

I map IOPUpdateService to UpgradeManager with no lifetime, like IUpgradeService. UpgradeManager's LaunchUpdateWizard resolves IInstallProductService and refreshes it before opening the wizard. The singleton lifetime goes on the concrete InstallProductService, and the interface maps to it. Registering the singleton only on the interface mapping would not give the concrete type the same instance. A test should check that IOPUpdateService resolves to UpgradeManager, and that IInstallProductService and InstallProductService resolve to the same object.